In this admin API model, the private fields behind UserGroupId and ItemId have names that don't match their properties (_objectid and _linkid). Comments have to warn editors to keep each pair in step. The fields should be named after what they hold so the model reads plainly and is less error-prone to edit.

UserGroupId is backed by _objectid and ItemId by _linkid. Both are tagged with JsonProperty("userGroupId") and JsonProperty("itemId") and raise OnPropertyChanged with their property names. The summary comments exist only to explain the naming mismatch. The other fields in the class, such as _description, _objectType and _tableId, already follow the property names, so these two are the odd ones out. I'll rename them to _userGroupId and _itemId, update the getters and setters, and drop the comments, since they would no longer add anything.

Serialization is driven by the JsonProperty attributes on the public properties, and those stay unchanged. The wire names and change notifications should therefore behave the same. The fields are private, so no other file should depend on them, though I'll still check whether anything in the project reaches them by reflection. A test could serialize an instance and confirm that "userGroupId" and "itemId" round-trip and that PropertyChanged still fires with "UserGroupId" and "ItemId".